The RayBullet's check for reaching the player is unreliable. It compares the bullet's UI anchored position against the player's world position, so the two values sit in different coordinate spaces. The bullet should end when it actually gets within range of the player.

In FixedUpdate, RayBullet moves its RectTransform toward endPoint and then calls Kill(0) if it is within 1 unit of either the player or endPoint. The player half of that test takes the anchoredPosition from the RectTransform and measures it against player.transform.position. An anchored position is relative to the parent and anchors, while the player's position is in world space. The distance therefore means nothing, and the bullet can miss the player or end far away from them depending on the canvas layout.

I'll measure the player distance with transform.position, so both sides are world positions. The endPoint check stays on anchoredPosition. endPoint feeds MoveTowards alongside the anchored position, so it is probably in that same space, and I'll leave it alone. The threshold stays at 1. In world units that may feel different than before, depending on canvas scale, so it's worth a look. I'm updating the comment to match. A test should place the bullet within 1 world unit of the player under a parent with a non-zero offset and confirm that Kill fires.